A speech callback message that lacks a "proto" field currently throws straight out of the speech callback into whoever delivered it. Such a bad message should instead be logged, and later well-formed messages should still reach their registered Lua handler.

Today the speech test only pins down that sending {"data": "1"} throws some exception. That matches the current behaviour: the callback probably indexes the parsed message by "proto" directly, so a missing key raises a KeyNotFoundException that escapes the callback. A crash like that in a native-to-managed callback is worse than dropping one message. It can also leave later speech events unhandled. Related work on network dispatch and Util.CallMethod follows the same rule: log the failure or return null, and keep running.

I'll catch the failure around the dispatch of a single message and log it, rather than checking for "proto" in advance. That way any other per-message fault is also contained. The test should capture the log with Game.Log and assert it mentions KeyNotFoundException. It should then send a valid MODULE_XF_GET_TEXT message and check that Game.Last records "after", proving dispatch still works. The ArgumentException for registering a null Lua function should stay as it is.